In the constraints manager panel, changing the selection refreshes only the constraints that were highlighted for the previous selection. Constraints attached to the newly selected objects are never found or refreshed, so their rows do not update. Separately, a constraint-added event for a sketch with no matching row can fail instead of being ignored. Both old and new selections should refresh, and such events should be dropped quietly.

The selection-change handler copies the old ConstraintsForSelection ids into toBeRefreshed, clears the set, then calls IdsForSelection(doc) and throws the result away. Nothing refills ConstraintsForSelection, so the following loop adds nothing new and only previously highlighted constraints get refreshed. The comment already in the method admits this. I take the object ids from IdsForSelection into a HashSet<Guid>. Then I go through every SketchPlaneObject from FindAllSketchPlaneObjects and add a constraint's Id when any of its AssociatedIdentifiers has an ObjectId in that set. Walking the constraints that already exist seems simpler than working out a reverse lookup. The hash set keeps each membership test cheap. An empty selection gives an empty set, so nothing new is added, which is correct. I still need to check that the file imports System.Linq.

In the constraint-added handler, parentSet can probably be null when no sketch row matches. It goes straight into GetConstraintsItemAndDimensionItem, so I guard it first and fall through to the existing drop path. Tests should check that selecting an object refreshes its constraints, that the old ones still refresh too, and that an unmatched sketch event is ignored without an exception.